When another script writes to the in-game console through the static Log entry point, whatever the player is typing on the command line is wiped out. Other scripts' messages should appear without discarding the player's half-typed command, while submitting a command with Return should still clear the line.

Right now AddText both appends output and clears inputText, as the comment in the Return handler says. That is fine when a command is submitted, because Respond runs and its output goes through AddText, which empties the line before Reset. But the static Log method also goes through AddText, so any message from another script, arriving at an arbitrary moment, erases the player's in-progress typing. The clearing is a side effect of AddText rather than of submitting.

I could strip the clearing out of AddText itself, but I'm not certain what else depends on that behaviour. So I'll keep AddText as is. Log will save conObj.inputText before calling AddText and restore it afterwards. The Return branch will clear inputText explicitly after Respond and before Reset, so submission no longer relies on AddText having been called. That matters if a command produces no output. A test should check that Log leaves typed text intact and still appends the message. It should also check that Return with non-empty input leaves the line empty afterwards.